GetHex on the color type produces the wrong hexadecimal strings. White comes out as "C8C8C8" instead of "FFFFFF", because channels are not mapped to the standard 0–255 byte range. Colors exported as hex should match what other tools and web formats expect.

Right now GetHex multiplies each float channel by 200, truncates toward zero, formats it as uppercase hex, and pads it to two characters with Pad. Full intensity therefore becomes "C8" instead of "FF", and every value is scaled down in the same way. Anything that reads these strings as ordinary RGB hex will see washed-out, darker colors. The fix is to scale by 255 so 1.0f maps to 0xFF. I keep truncation rather than rounding, so 0.5f gives 127, "7F". Rounding would be a separate behavior change. I also update the comment so it matches. Alpha stays excluded.

The edge cases stay as they are. A channel above 1.0 or below 0 still gives an out-of-range value: a negative int formats to a long hex string, and a channel over 1.0 can go past two digits. The comment already limits the six-character promise to in-range channels. Tests should check that 1.0f gives "FFFFFF", that 0.5f gives "7F", that 0 gives "000000", and that a small value such as 0.01f is zero-padded. Any existing tests or callers that expect "C8" probably need updating.